The two kanji-numeral conversion helpers in the SpLint code, to漢数字 and to漢数字arabic, build their output in a local variable called `strree`. The name is unclear and says nothing about what the variable holds, so anyone reading or reviewing these routines has to stop and work it out. The variable needs a clear, descriptive name. The conversion output for every input must stay exactly the same.

In both to漢数字 and to漢数字arabic, `strree` starts as an empty string, text is added to it, and it is returned at the end. In to漢数字 a switch on the block scale appends each non-empty `strBlock`, followed by 億, 万 or 兆 where the scale calls for one; scale 1 appends `strBlock` alone. In to漢数字arabic a loop adds each digit's character from `sHalf2` to the front of the string, then divides `number` by 10. The variable holds the value each method returns, so I am renaming it to `result`. That plain, conventional name fits both methods, and a more specific name such as `kanji` would add nothing.

This is a rename only. The concatenation order, the scale suffixes, the `strBlock.Length > 0` guards and the digit loop all keep their current form, so the output must not change. Because the variable is local, no other code refers to it. The one risk is missing an occurrence, which would fail to compile, so I am changing every use in both methods, including the return statements. Existing tests, if there are any, should still pass. Useful cases to pin down would be zero, a value spanning the 万, 億 and 兆 scales, and a digit-by-digit arabic-style input, with outputs matching what they produce today.